The documenter's markdown code refers to the link-name formatter through a namespace whose name is unreadable and says nothing about its purpose. We want that namespace to have a meaningful name, used consistently by every consumer, so the code is easier to read and maintain.

At present MarkdownTableBuilder imports a namespace with an opaque identifier and qualifies IDocNameFormatter with it in three places: the linkResolver field, GetLinkResolver and SetLinkResolver. Other consumers, such as the project-title and path-resolution code, import the same namespace. The name gives no hint of what the namespace holds, and the explicit qualification adds noise. Renaming the namespace to DocModelOperations and switching every using directive fixes this at the root. A type alias or a wrapper would only hide the bad name in one file. Once the import is in place, the fully qualified references to IDocNameFormatter can drop the prefix. Behaviour does not change.

The declaring namespace itself has to be renamed. Every file that imports the old name must be updated, and ModelListBuilder, which does not import it but probably relies on the type implicitly, needs a fresh using directive. I still need to check whether any of the newly imported files already define a type named IDocNameFormatter, which would make the references ambiguous. A successful build is the main test, along with the existing markdown output tests producing the same links.